OnData picks out the user aircraft's periodic data by checking for the literal request id 1, and the comments beside it repeat that number. The request itself is made with Req.User. If that id ever changes, user position and time updates quietly stop reaching UserUpdated. The check should stay tied to the id the request actually uses.

At setup I request the user aircraft's position and time once per second under Req.User. OnData, though, tests dwRequestID == 1, and the comments in both places say "request id 1" and "Request 1 is Req.User". The match works only while Req.User happens to equal 1. Renumbering the Req values would send user data into the other branches. It would probably be dropped, or, if the new value fell between TrackBase and ActionBase, handed to AiUpdated as if it were AI data.

The fix is to compare against (uint)Req.User, since dwRequestID is unsigned. Then the request and its dispatch share one source of truth. I'll also reword the setup comment to name Req.User rather than a number, and drop "Request 1 is Req.User" from the one in OnData. The note about tracking replies (like 10,005) and ATC reads (like 3,000,000,042) stays. Behaviour is unchanged as long as Req.User is still 1. A test should check that a SIMOBJECT_DATA reply carrying Req.User raises UserUpdated and not AiUpdated, and that an id inside the tracking range still raises AiUpdated.